When a job runs with no Director session yet, such as a fresh start or after a LogOff reset, and the configuration supplies a Director URL, it skips logon. Its first call then fails with 401. Jobs without a session should log on before their first call.

Right now this block copies dirConfigData.Url into DirectorService.Instance.DirectorUri first. Only after that does it test whether DirectorUri is null or empty to decide on LogOn or LogOnCloud. Whenever the configuration carries a URL, the test sees the URI that was just copied in and never picks LogOn. The comment even says the branch is reached only while the URL is still empty, but the assignment above it breaks that. Only the null-Url path, LogOnCloud, can still log on. I want to take the "no URI means no session" reading before the copy and keep it in a local, logOnNeeded. I prefer that to moving the whole logon block up, because the Staging and Region values should still be set before LogOn or LogOnCloud runs. I'll also fix the comment to say "was still empty".

The same ordering appears in the heartbeat and in another worker, so I'll apply the identical fix in both. The other worker also needs its comment adjusted. The test should reset DirectorService and then run each job, HeartBeat and ConfigurationFetcher, through its task. It should assert that the Director records zero Unauthorized responses and exactly one session.